The text-buffer type behind every field in these data classes is named `rE`, which tells a reader nothing. One file already works around this with a `using BitPad=rE;` alias, so the same type shows up under two names depending on the file. I want the type to have one readable name, used the same way everywhere, with no behaviour change. That makes the field declarations, method signatures and `Clone` comments self-explanatory.

This class declares each shipping field (addressLine1, contactName, country, shipToZip, city, state, postalCode, sameAsBilling) as a `calvirix.rE` and creates a fresh instance for each. `Clone` returns `MemberwiseClone()`, and its comment notes that the copy shares the same `rE` objects with the source. The same type appears all over the namespace: as fields in ZX and WWq, as parameters such as `WP(rE a)` and `B(rE output, ...)`, and as temporary buffers in helpers. One file hides it behind a `BitPad` alias.

I could copy that alias into every file, but then the real type keeps its unclear name and every file needs a using line that can drift. Renaming the type itself to `BitPad` everywhere is cleaner. It is purely mechanical: the fields, parameters, locals and `new` expressions change name and nothing else. The file that declares the type needs the rename too. The existing `using BitPad=rE;` line has to go, because it would point at a name that no longer exists. This file uses the fully qualified `calvirix.rE`, so that spelling also has to become `calvirix.BitPad`. I'm updating the `Clone` comments here and in WWq as well, so they don't keep naming a type that is gone.

Because the rename touches many files, the main check is that the whole project compiles with no leftover `rE` references. A test should confirm that `Clone` is still a shallow copy that shares the buffer objects with the source, and that methods like `WP` still build the same aggregate output as before.